The generated message code computes serialized sizes, and in some places writes fields, using bare field numbers such as 1, 2 or 12, while a few neighbouring fields already use their named field-number constants. The mix is hard to read and easy to get wrong: renumbering a field in the schema, or copying a block, can leave a size or write call pointing at the wrong tag without anything failing loudly. Every size and write call across these message classes should refer to a field by its name, and the bytes on the wire must not change.

The serialized-size routine here walks each optional field, checks its has-flag, and adds the result of a CodedOutputStream helper such as ComputeEnumSize, ComputeUInt64Size or ComputeMessageSize. It passes a literal tag number, 1 through 15, for TestState through WarmupBeltSpeedFps. The very next field, WarmupDelayTimeUsec, already passes WarmupDelayTimeUsecFieldNumber. The same split shows up in the config messages' size code, where CoveragePattern uses its constant and its neighbours use numbers, and in a protobuf message's write path, where row_ uses RowFieldNumber but smartConn_, rowFlow_, can_, srm_ and the single messages use 3 through 9.

The problem is not a wrong byte today but a gap between what the code says and what it means. The number 12 in the SubtestList loop is only correct as long as subtest stays field 12. Nothing in that line ties it to the subtest field. If the schema renumbers a field, or a block is copied for a new field, a literal can silently disagree with the field it sits beside. The size pass and the write pass would then disagree or produce the wrong tag. A named constant makes the link explicit and keeps size and write in step.

I'll swap each literal for the field's own constant, following the pattern the newer fields already use. Each message class probably already declares a constant like TestStateFieldNumber or SubtestFieldNumber next to its property. WarmupDelayTimeUsecFieldNumber and RowFieldNumber are already referenced, but I still need to confirm every other name exists with the exact casing before relying on it. The other option the code suggests is to keep literals everywhere and just make them consistent. That throws away the readability gain and still leaves nothing to catch a mismatch, so I prefer the constants. I'm not touching the field_names indexes in the write calls. They index a name table that is ordered differently from the tag numbers, which is unrelated to this cleanup.

The edge cases come from tag size. A field number up to 15 encodes in a one-byte tag, and larger numbers need more. So each constant has to equal the literal it replaces exactly, or size and output shift. The repeated message fields, SubtestList and RowList, size every element separately with its own tag and length prefix, and an empty list adds nothing. That holds whether the tag is written as a number or a name. The row_section block in the config code adds a hand-computed one byte per element rather than calling a helper with a field number. I leave that arithmetic as it is, but it is worth checking that row_section's number still fits in a one-byte tag.

This has to land across every generated message that mixes styles, not just this file. That includes the config messages' size routines and the protobuf message's WriteTo path, plus further files I still need to sweep. Size and write for the same field must end up using the same constant. Otherwise I'd reintroduce the exact drift I'm removing. A search for Compute…Size and Write… calls whose first argument is still a bare integer should find any leftovers.

Tests should confirm the wire format is unchanged. For a fully populated TestResults speed-tube message, including non-empty and empty Subtest and Row lists, the serialized size should equal the number of bytes actually written. Those bytes should also match what the same message produced before. A round trip through parse should give back an equal message. I'd do the same for the config messages, with a negative CoverageOffset, since that costs 11 bytes, and a non-empty BlendName.